The publication action code is full of throwaway locals that are assigned once and then returned or passed straight on. A PublicationReport or ReportField is built into a variable only to be returned on the next line, GetRequest is copied into a local before UpdateInfoObject, and the count of variable mappings is stored before adding one. Behavior is fine, but the noise makes these methods harder to read and review. I want them tidied so each value is produced where it is used, with no change in what any method returns or does.

Several methods in this class store a value in a one-use local. The report-building method creates a PublicationReport from infoObjectId, globalTargets and reportFields into pubReport and then returns it. The field-building method does the same with ReportField, and there is a blank line between the assignment and the return. The update handler copies GetRequest into request before calling UpdateInfoObject. The index helper stores varMappings.Count in defaultCount and returns defaultCount + 1. The target lookup, when profileTarget is null, adds a new target into pdProfileTarget, sets its DocumentID to reportID, and only then assigns it to profileTarget.

In each case I return or pass the expression directly. In the target lookup I assign the result of targets.Add(reportID) straight to profileTarget and set DocumentID through it. That only works if profileTarget's declared type exposes DocumentID, or if Add returns a type it can take, so I need to check its declaration first. If it is a base type without that property, I keep the typed local instead. GetRequest may be a property with side effects, but it is still read exactly once, so nothing changes. The same cleanup is going into the personalization counterpart and the filter-state helper, where a needless int-to-string-to-int round trip on docId goes away.

Edge cases are small. Evaluation order and the try/catch scopes stay as they are, and ReportField's eight arguments keep their order. Existing tests for report loading, field mapping and index allocation should pass unchanged. In particular, an empty varMappings should still yield 1, and a newly added profile target should carry reportID as its DocumentID.